The interop helper that wraps the ARC face SDK is full of needless noise. A boolean comparison is wrapped in a redundant `? true : false`. Every read of the first element of an unmanaged array is written as pointer plus `0 * Marshal.SizeOf(...)`, which makes the single-face extraction hard to scan and suggests an indexing loop that is not there. I want this code tidied so it reads plainly and the intent of reading the one detected face is obvious. Behaviour must not change: same defaults, same conditions, same values returned.

Right now `UninitEngine` returns `ARCSDK.ASFUninitEngine(pEngine) == ResultOk ? true : false`. The equality already yields a bool, so the ternary adds nothing. The catch block and the comment saying failures report false and the handle is not cleared stay as they are. I only reduce the return to the comparison itself.

In the face-info extraction, `faceInfo.Rect` and `faceInfo.Orient` are read with `Marshal.PtrToStructure` at `multiFaceInfo.faceRects + (0 * Marshal.SizeOf(typeof(ARCSDK.MRECT)))` and the matching int expression for `faceOrients`. The same shape repeats for `genderInfo.genderArray`, `ageInfo.ageArray`, and the four 3D angle pointers: status, roll, yaw and pitch. Every offset is multiplied by zero, so each address is just the base pointer. The pattern probably comes from a loop over faces that was folded down to a single index. Leaving the multiplication in suggests the index might vary, which it cannot, because faceNum has already been checked to be 1.

I could keep the offset form and pull it into a small generic read-at-index helper. That would pay off only if other indices were read somewhere, and here they are not. Passing the base IntPtr straight to `PtrToStructure` is the simplest equivalent. I also rewrite the comment above the rect read so it no longer talks about "offset 0". It just says the first and only face is read because faceNum was checked to be 1.

The conditions around these reads must stay exactly as they are. Gender is read only when `genderInfo.num == 1`, else -1. Age is read only when `ageInfo.num == 1`, else 0. The 3D values are read only inside `if (face3DAngleInfo.num == 1)`. The initial FaceInfo defaults stay: Gender -1, Age 0, Face3DStatus -1, and zero for the angles. `FeatureIntPtr` is still set to Zero and `FeatureBytes` to null. The casts to int, float and MRECT stay the same, so the unboxing types still match what the pointers hold. Zero times any size is zero, so the addresses passed are bit-for-bit the same. Nothing about null or invalid pointers changes either: any such case was already a problem with the offset form and remains exactly as it was.

Alongside this, the caller side gets a similar tidy-up. It adds a `System.Runtime.InteropServices` using so `Marshal.FreeHGlobal`, `AllocHGlobal` and `Copy` are written unqualified. Its `GetFaceFeature` overload discards the ratio with `out _` instead of declaring an unused local. Those edits are cosmetic too. I should still compile the whole project to confirm the new using does not clash with any other `Marshal` in scope.

For tests, the useful thing to pin down is that extraction output is unchanged for a one-face image: same rect, orient, gender, age and 3D values. It should also keep the defaults when an estimator reports a count other than 1. `UninitEngine` should return true on the success code, false on any other code, and false when the call throws. These need the native SDK, so they are integration-level checks rather than pure unit tests.